Setting the selected index on the combo box does not actually select the item. The shown text comes from whatever was selected before, or nothing happens at all when no item is selected. Setting the selected item leaves earlier selections in place, so the text can come from the wrong row. With checkboxes and a proportion ratio above 1, columns get widened more than intended. Each repaint also leaks drawing resources. Selection and displayed text should stay consistent, the checkbox padding should be applied once, and painting should not leak.

The index setter loops over `LSVlista.Items` and only sets `Focused` true on the matching item and false on the others. It then builds `TXTseleccion.Text` from `LSVlista.SelectedIndices[0]`. Focus is not selection, so that index points at a stale row. If nothing is selected, the lookup throws and the empty catch swallows it, leaving the text unchanged. The item setter already selects the match, but it only clears focus on the other items. Any earlier selection survives, and `SelectedIndices[0]` can point at a lower, older row rather than the new one. In both setters I'll set `Selected` together with `Focused`, true for the match and false for every other item. Then `SelectedIndices[0]` is the intended row. I'll update both comments to match. An index with no matching item now clears everything and falls into the catch.

In the width code, the checkbox padding of `20 * relacionDeProporcion` is added to column `j` on every pass of the enclosing `i` loop whenever `relacionDeProporcion > 1`. This probably inflates the width once per pass. Requiring `i == 0` applies the padding only on the first pass. I still need to confirm what `i` iterates over, so that this is the right single point.

In the paint path, a `Graphics` is created from `buffer`, cleared, and then both are abandoned. I'll dispose `graph` and then `buffer` right after `Clear`. A try/finally or `using` would be sturdier, but that means restructuring the existing try/catch.

Tests should check that setting the index selects exactly one item and updates the text. They should also check that setting the item after another is already selected leaves only the new one selected.